In the PTO motion task assistant, the step grid labels the column for the kind of step "Step": move absolute, move relative, move velocity, set position or halt. The motion step entity calls the same value `Type`, so the grid cannot bind the column by name. A grid that generates its columns shows a heading that does not match what users see in SoMachine Basic. The code also reads as though "type" were a second concept. The value should be exposed under the name the grid uses, "Step". Validation, the velocity profile and property change notifications should behave exactly as they do now.

MotionStep keeps the kind of step in `_type` and exposes it through a `Type` property. The setter calls `SetValue(ref this._type, value, "Type")`, so change notifications carry the name "Type". The step grid calls this column "Step". As a result, the property name, the notification string and the column heading all disagree. `IsMove` and `GetError` compare `this.Type` against the MotionStepTypeEnum values. `GetError` uses it for several checks: an invalid step (None, or Halt at index 0), the deceleration check that also covers Halt, and the absolute-position test that treats MoveAbsolute and SetPosition as absolute positions for the software limits.

I am renaming the property itself to `Step` rather than adding a `Step` alias next to `Type`. Two public properties over one field would each need their own notification, and they would leave callers unsure which one to use. I keep the backing field `_type` and the enum name MotionStepTypeEnum, because only the public surface needs to match the column. The notification string has to change to "Step" in the same edit. If it does not, bindings on the new name will never refresh when the value changes. I also rewrite the summary so it says this is the grid's "Step" column.

Every reader of `Type` has to follow. In this class those are `IsMove` and the comparisons in `GetError`, and their logic stays the same. Elsewhere, the assistant view model creates new steps with `Type = MotionStepTypeEnum.MoveRelative` in `AddStepCommand` and reads `step.Type` throughout the velocity profile computation. The existing mapping tests build MotionStep instances with `Type = ...` in their initializers. All of these move to `Step`. Any XAML binding, serializer mapping or project file reader that refers to `Type` by name probably exists and still needs a look, because the compiler will not catch string-based references.

The tests should confirm the rename changes no behaviour. A valid MoveAbsolute step inside the limits still passes `Validate`. Position 150 still yields PtoErrorIdSwPositionLimitP. A missing velocity on MoveRelative still yields PtoErrorIdInvalidVelocityValue. Halt at index 0 still gives PtoErrorIdInvalidStepMotionTask. SetPosition with BlendingPrevious still gives PtoErrorIdInvalidTransitionMotionTask. It is also worth checking that setting `Step` raises PropertyChanged with the name "Step".